The charting code still refers to the instrument cache and per-bar volume statistics by old type names, CalculatorCatalog and BarStatisticsData. Those types have been replaced. The instrument cache from UserSession is now App.DataSource.InstrumentCache, and the statistics on a bar's Info are Charting3.VolumeStatistics. Because of this mismatch, the chart series that colors volume and caches moving averages no longer lines up with the rest of the charting module. The wanted outcome is for this file to use the current types, so it matches its neighbours and keeps behaving exactly as it does today.

In this file, the instrument is looked up in four places by casting UserSession.Current.GetInstrumentCache() to CalculatorCatalog and calling FindInstrument with the cash item's InstrumentDescription. One is in the CashSeries setter, and the other three are in the moving-average cache routines. In the volume-coloring path, the bar from GetInterval(index) exposes Info, which is held in a BarStatisticsData local. That local feeds the delta check when DrawTicks is on and RawVolumeColoringMode is VolumeMode.Delta. The charting module is moving to App.DataSource.InstrumentCache for the cache and Charting3.VolumeStatistics for bar statistics. Code elsewhere already casts to the new cache type, and GetVolumeInfo, DrawRow and the volume dictionaries now carry the new statistics type. So this file has to follow.

The fix is a straight type substitution. I keep the explicit cast to App.DataSource.InstrumentCache rather than going through some interface, because the other charting files keep the same cast-then-FindInstrument shape. Staying consistent keeps the edit mechanical. The result is still assigned to IInstrument or the instrument field, so the callers don't change. For the statistics local, I write the fully qualified Charting3.VolumeStatistics, which matches how Charting3.BaseInterval is already written next to it. The null-conditional item?.Info and the null check on info stay as they are, so a bar without statistics still skips the delta branch.

Nothing about control flow changes, so the edge cases stay the same. A null instrument still returns early. The moving-average guards on movingAverageCache.ContainsKey and the period-versus-bar-count check are untouched. A compile of the whole module is the main check, and I still need to look at whether any other file references the old names. A test should pin down two things. First, volume coloring in delta mode still uses buy-minus-sell from Info when ticks are drawn. Second, the moving-average cache still fills when FindInstrument resolves an instrument, and stays untouched when it returns null.